The Facebook invite-friends popup in the test start scene cannot really be exercised. It is built with the same setup as the send-gifts popup, and that setup also builds the shared friend-row prefab, so the rows probably come out wrong. Clicking the tick-all box or a row's box does nothing. The tick-all box also seems to cover only friends who have the game, but this popup lists friends who don't. I want the popup to work, and I want the Facebook gift test to cover it: each friend appears once, the tick-all box clears them, and ticking one friend sends the "Like" app request to that friend alone.

Today the scene builder passes both the send-gifts popup and the invite popup through FacebookGiftPopup. Each call also builds the "FacebookToggleUserField" prefab: the DisplayName label, picture, ToggleBox, child parts, a FacebookToggleUserField component and its Background widget. The second call adds all of that again to the same prefab, so a row probably ends up with duplicate components. Neither the popup's ToggleField/ToggleBox nor a row's ToggleBox has an onChange delegate. A click therefore never reaches UpdateToggle on the popup or on the row. I'll build the row prefab only when it has no FacebookToggleUserField yet and wire each toggle to UpdateToggle. I prefer that to building a separate prefab per popup, because the popups share one row prefab.

The invite popup also needs toggelAllInstalledOnly set to false. Its friends are the ones without the game, and a tick-all box limited to installed friends would skip all of them. I'll set it after the shared setup so the gifts popup keeps its own behaviour.

For the test, I'll add two friends without the game next to Bob. The test then opens the invite popup through InterfaceTests.OpenSettings, which must become internal. It steps the host once, probably so the rows exist before I read them. It should check that the rows are exactly Cy then Dee, with no duplicate and no Bob. After a click on the tick-all box, which the test comment says clears the rows, and a click on Dee's box, there must be exactly one "AppRequest Like" request, and it must target " to=4 ". The user id becomes a fresh GUID so that no other test's cloud save is found for this account and changes its state.